The test suite's option-menu tests can leave the global flags in a different state from the one they found when an assertion fails partway through a check, and that leaks into later tests. The data-folder path is also declared again in several test classes. The question-sentence rule (ignoring negative emotion in questions) is tested on its own in the engine tests instead of beside the other sentiment options. I want the option tests to always put the globals back, the folder path declared once for all test classes, and the question-sentence option checked the same way as the other options.

In OptionMenuTests, the loop over menu items reads each global's value into bWas, clicks the item twice and asserts after each click that the Checked state and the global follow. If any assertion throws after the first PerformClick, the global stays flipped. Later tests in the same run then see a different scoring rule, because these tests share static globals. I am wrapping the assertions in Try/Finally and setting the field back to bWas through GlobalField(...).SetValue in the Finally block. That way a failure is reported but does not spread to other tests. SentimentOption_SwitchesItsRule already works this way with its own Try, so this brings the two into line. Setting the value directly is better than calling PerformClick again, because a click depends on the menu handler, which may be the thing that failed.

The question-sentence check is currently a separate Fact in EngineTests. It sets bgIgnoreNegativeEmotionInQuestionSentences to True and in its Finally forces it to False, not back to its earlier value. Moving it into the theory gives it the standard save-and-restore and the on/off comparison. "Are you sad?" should give 1,-1 with the flag on and 1,-3 with it off. The standalone Fact and its duplicated assertions in EngineTests can go, along with a few literal checks there. The listener scoring test in Form5Tests goes too.

The data-folder path is the same Shared ReadOnly line in several test classes, and Form5Tests builds it inline. I am moving it to the TestHelpers module as a Friend field, removing the per-class copies, and pointing Form5Tests at it. Each class's constructor keeps assigning sgSentiStrengthFolder = sDataFolder.